The stub classes in NationalInstruments.UI.Fakes name their locals in several different unclear styles: trailing or leading double underscores, numbered suffixes, and sometimes a name that misdescribes the value. This makes the stubs hard to read and review. Locals should have plain names that say what they hold, and behaviour must stay exactly the same.

In AttachBackingFieldToSite the local that receives the behaviour's value from TryGetValue is called _backingField. It is not a field. It is the initial value seeded into the StubValueHolder<ISite>, which then backs both SiteGet and SiteSetISite. The name also reads like a class member, which is misleading here. Other stubs in this namespace use __result or __value for the same local, and observer__, func__ or a__0 elsewhere. I am settling on descriptive names across the set: initialValue for this local, plus observer, handler, behavior and holder where those apply.

The rename is purely local. The guard stays as it is: both Site delegates null, ___callBase off, and TryGetValue succeeding. The holder wiring stays the same too. I keep stubBehavior and stubValue as they are in this file, since they are already readable. The method's behaviour does not change, so no new test is needed. The existing tests should still show that a Site set through the stub is read back, and that an existing delegate is not overwritten.